When one user logs out and another logs in within the same session of the console host, the second user should start with no data, and the first should get their own data back on logging in again. Neither happens reliably today. The data layer is meant to restart the app on such a switch so that services holding the old user's data are built again. But the host asks for its startup services and its main-thread service only once, when the program starts. A rebuilt "Main" scene therefore runs without them. Each user switch should bring the game back up as a fresh start would.

Today `Main` gets the `MainThreadService` into a local variable. Right after that it asks the `GlobalServiceLocator` for a long run of services that exist only because someone asks for them: the login/go-online updater, the achievement tracker, the score migration, the reward handler, the kiss and achievement-reward restorers, UI audio, the notification scheduler, the time-played tracker and the two social post trackers. It also pings the server. Only after all that does it set `SceneManager.SceneBuilder = BuildScene` and build "Main". `BuildScene("Main")` itself only records `sceneLoaded`, creates the `FlowLayerStack` and pushes the Startup state machine.

That order was fine while "Main" was built exactly once. `SwitchDataID` is now to report `isNewData` as false whenever the current data is not being kept. That includes a brand-new user, who reads empty packets afresh. In that case `WeaveUserDataSwitcher` restarts the app, and the restart probably comes back through the scene builder as a new build of "Main". Services already built hold the old user's packets. So after a restart the services have to be asked for again, from whatever the restart leaves in the locator.

If the host keeps asking only in `Main`, a restart builds the flow but never recreates the trackers, the reward handler or the restorers. It never pings again, so the new user's rules and rewards are probably not fetched. The commands also keep going through the `MainThreadService` captured before the restart, which is probably no longer the one the scene uses.

I could add a separate "on restart" hook that repeats the list. But the natural point is the one place the host already handles "Main": `BuildScene`. That is where a real first scene would request these services, so I move the whole block there, ahead of creating the `FlowLayerStack`. The services then exist before Startup runs, just as they do today. The doc comment on `BuildScene` should say that "Main" also asks for the services.

The main-thread service is the awkward part. It has to be re-fetched on each "Main" build, and the command loop in `Main` must use the current one. So it becomes a static field, `mainThread`, next to `flowLayerStack` and `sceneLoaded`, and `BuildScene` assigns it each time. The first build happens right after `SceneBuilder` is set, so the field is set before anything reads it. I still need to check the rest of `Main` for anything that uses the old local before `BuildScene("Main")` runs; none should. Other scenes (Scenes/NAME prefabs) leave the field and the services alone. Re-asking the locator for services that survive the restart should just return the same instance, though I want to confirm that `Get` has no side effects on repeat calls.

A test should cover the whole round trip through the host. Register two users. Log the first in, give them 40 coins and 5 kisses in `StatLogger`, and save. Then drive the host through logout, login as the second user, and back. The output should show two "Switched user from" lines, "1 to 2" and then "2 to 1". The second user should read coin 0 and TotalKissesReceived total 0, and the first should read 40 and 5 again. The data-manager test also changes: switching to a new user without keeping data now gives `isNewData` false, with empty packets.